The DSL fitting wrapper (CommonFitting) cannot ask for the prescription curves it needs. Today FittingCurveType stops at Redd. It has no values for DSL targets, UCLs, insertion gain, input levels or the other prescription outputs. Callers need to request these by curve type so that fittings can show audible targets for each input level.

Today FittingCurveType lists generic curve kinds, with Redd as the last member. The DSL wrapper has to map each requested curve onto a DSL prescription report. Callers such as the new wrapper tests ask for PrescriptivePressPredictedInSpl and PrescriptivePressUCLInDb, so those names must exist. I am adding the whole group the wrapper maps: predicted and UCL press curves in dB and SPL, corrected added gain, insertion gain, the gain variants, input levels at 40, 50, 65 and 80 dB SPL and a linear one, speech-weight adjustment, and FltSuccess and MinInputRequired. I append them after Redd so the integer values of the existing members stay the same. That matters if those values are stored or sent anywhere; I would still check persisted settings. I keep the spellings the wrapper expects, PrecriptivePressInDb included, because the mapping code matches on these names.

The related enum additions, such as the new hearing-aid styles, vent sizes, depth and the Analog circuit type, belong to the same effort. The tests should pin down a few things. The target frequencies must match the SPL audiogram. The 65 dB target must sit above threshold, and 80 must sit above 65. Inputs below 45 must be clamped to 45, and UCL curves must carry a ±15 dB band. With no audiogram, the wrapper should give a null target.